A radar-guided turret whose held target is not of the priority type switches to any detected enemy of the priority type, even one it cannot engage. It then locks and holds a useless target. Priority switching should only pick enemies the turret can actually engage.

In FindNewTargetPassive, Turret2TargetingRadar drops and unlocks its target once the radar stops detecting it. While the held target is non-priority, the method walks Radar.DetectedTargets and adds every enemy-coalition target whose TargetType equals Data.PriorityType to PriorityTargets. One of those then replaces the held target and is locked. The filter checks coalition and type but not whether the turret can engage the target. So a priority-type contact the turret is not allowed to shoot can pull it off a target it could be hitting. The surrounding code also has related weak spots, for example a laser-guided weapon reading OwnRadar.LockedTarget.Position without checking that a target is locked.

The fix is to add IsTargetable(detectedTarget) to that filter, so only targetable priority enemies reach PriorityTargets. I am not moving the check into the later lock step. Filtering at collection means a non-targetable priority enemy never enters the candidate list at all. That list is probably used to choose a random or nearest candidate, so I should still look at how it is consumed.

Edge cases:
- If no detected priority enemy is targetable, the list stays empty and the current non-priority target should be kept. I need to confirm the following code handles an empty list that way.
- IsTargetable is inherited, and I should check it does not require a lock that does not exist yet.

Tests should pin down two things: a held non-priority target is kept when the only priority contacts are untargetable, and it is replaced when a targetable priority contact appears. The doc comment needs updating to match.